The method that picks a property editor for a property, by testing the value type and then the property's class, assigns each new editor to a throwaway local variable and returns it on the next line. This happens in every branch and in the fallback to the generic editor. The pattern adds noise, repeats confusable names like comboBoxproperty and colorPropertyEditor across branches, and hides how simple the mapping is. Each branch should return its editor directly. Which editor each property gets must not change, including the order of the type checks, since the first match wins.

The method tests property.ValueType against bool and bool? and then checks the property's class against a chain of types: CFilePathProperty, CListSelectProperty, CComboBoxMultiProperty, CComboBoxProperty, CComboBoxFileListProperty, CStringListProperty, CComboBoxLinkProperty, CDictionaryDoublesProperty, CDBFlammableSubstancesProperty, CMapBrowserProperty, CColorProperty, and CDoublePropertyWithCalc. If nothing matches, it falls through to telrara.Controls.PropertyEditor. Every branch builds its editor, stores it in a local, and returns that local. The local is never configured, read again, or passed anywhere before the return. It is pure ceremony.

The names make this worse. Four branches reuse comboBoxproperty. The CDoublePropertyWithCalc branch reuses colorPropertyEditor, which is misleading because it holds a CDoublePropertyWithCalcEditor. A reader has to check each pair of lines to confirm that nothing happens between construction and return. Returning the new instance directly removes that doubt and the bad names along with it.

I could go further: collapse the bool and bool? branches, or turn the chain into a table of type and factory pairs. I won't here. The comment above the class checks says they run in order and the first match wins, so a property class that derives from a listed one gets the editor of whichever class is checked first. A dictionary keyed on type would not keep that behaviour without extra care. Merging branches or reordering them also risks moving a subclass to a different editor. Keeping every if in its current place with its current condition is the conservative choice for a readability change. Similar one-line rewrites of a local that is assigned and immediately returned are going into other files at the same time, such as Interpolate, Qd and GetEntityLocation, so this matches the rest of the cleanup.

Edge cases are few because the logic does not move. Each branch still calls the same parameterless constructor, and each `new` still gives a fresh instance per call, so nothing turns into a shared editor by accident. The return type is untouched, so the implicit conversion of each editor type to it is the same as before. The one case worth rereading is the CListSelectProperty and CComboBoxProperty branches. Both return ComboBoxPropertyEditor, and they must stay that way with CComboBoxMultiProperty checked between them.

Nothing else should need to change. The method's signature and behaviour are identical, so callers are unaffected. Any construction side effects happen exactly as before, only without a named local. I should still check that no debugger-dependent code or logging relied on those local names, though that is unlikely.

A test should pin down the mapping itself. For each listed property class it should assert the runtime type of the editor returned, and it should also cover a bool property, a bool? property, and an unmatched property falling back to PropertyEditor. If the codebase has a property type that derives from one of the listed classes, a case for it would lock in the first-match ordering that the comment describes. It should also assert that two calls return distinct instances. Those tests should pass unchanged before and after the rewrite.